Two indent lookups in the template layout code copy the loop item into a throwaway local just to use it inside a lambda. This adds clutter with no purpose. Simplify both lookups so they read the item directly. Indentation results must stay exactly the same.

Right now, when `indent` is negative, the code copies `control` into a local named `current` and then searches `FIndents` for the entry whose `Control` equals `current.Control`. In the later loop it does the same thing: it copies `fcontrol.Control` into `ctrl1` before the `FirstOrDefault`. This looks like an old habit from the time when C# `foreach` closures captured a single shared iteration variable. The lambda runs immediately inside `FirstOrDefault`, though, so it never outlives the iteration. On top of that, modern C# gives each `foreach` pass its own variable. The copies buy nothing and just make the code noisier.

I plan to reference `control.Control` and `fcontrol.Control` directly in the predicates. I'm not pulling the lookup out into a helper, because the two call sites do different things with the result: one uses `Piece("^", 2)` with a fallback to 5, and the other uses the first piece. One thing to check is that `control` and `fcontrol` really are loop or local variables and are not reassigned before the lambda runs. Assuming that holds, the behaviour is unchanged. Existing indent tests, or a quick layout comparison, should show the same indents as before, including the case where no `IndentClass` matches.